If a finger lifts off the on-screen movement stick in a frame where no physics step runs, the release is never noticed. The hero keeps running and the stick stays pushed. Lifting the finger should always stop the hero, end the run animation and return the stick to its rest place.

CrossMove reads touches only in FixedUpdate and relies on the Ended phase to release the stick. That branch clears moveIng and downIng, turns the run animation off and puts the knob and crossKuang back at rest. A touch's Ended phase is visible for a single rendered frame. If no fixed step happens in that frame, the loop never sees it, and downIng stays set with the hero still moving. I would rather not move input reading into Update, since the touch logic is tied to FixedUpdate's movement. Instead, during the existing loop I note whether the finger that holds the stick (downIngFingerId) is still among the current touches. After the loop, if the stick is held and that finger is gone, I run the same release the Ended branch does.

The test in ControlsTests presses the stick and drags it with Moved. It then records the hero's position, clears all touches with no Ended event, and steps twice. It should then check three things: the hero's position is unchanged, the "run" bool on its Animator is false, and kuang is back at (-490, -210, 0).